When a button's click handler throws, the tap is not consumed: the press state stays set, so the same click fires again on every following frame. A tap should be delivered exactly once, even if a handler fails, so one bad handler cannot flood the interface with repeated clicks.

Right now End reads the shared statics pressed, scrolled and moved, calls OnSlide/OnEnd or OnClick/OnEnd, and, apart from clearing pressed before the early return, only resets those statics at the very end. If OnClick or OnEnd throws, the reset never runs. The press stays live, and probably the next frame's input handling reaches End again and redelivers the same tap, over and over. A try/finally around the handlers would also work, but it is more nesting than needed. It is simpler to copy pressed, scrolled and moved into locals, clear the statics first, and then dispatch from the locals. That way nothing a handler does, including throwing, can leave stale state behind. I keep the early return when there is no scroll target. The moved branch and the click branch keep the same logic, just reading tapped and target instead of the statics.

One odd thing carries over. The old code checked pressed for null after OnClick, probably because a handler could clear it. Tapped is a local now, so that check no longer tracks anything a handler does, but I leave it as it is. The test should add a handler that throws, tap once, run several more frames, and assert that the click count went up by exactly one.